The generated context-menu style rules in the Common styles no longer compile. They cast to, and search the view tree for, a context menu type under the UI.Modules namespace, but the context menu is now the top-level UI.ContextMenu. The rules need to point at the right type so the project builds again. The menu should keep its #333333 background and its backdrop-nested rules should still match.

Today each context-menu rule in this file refers to global::UI.Modules.ContextMenu. The Apply overrides cast the untyped view to it before setting Css.BackgroundColor to #333333. The Matches overrides call CssEngine.FindParentByType with it, and then look for a ContextMenuBackdrop parent. The context menu type now lives as UI.ContextMenu. The backdrop stays in UI.Modules, where it is declared as a Canvas. So the fully qualified name of the menu no longer resolves, and the casts and parent lookups have no valid target. The cause is only the moved type; the rule logic itself is fine.

The smallest fix is to swap global::UI.Modules.ContextMenu for global::UI.ContextMenu in every cast and generic argument. The backdrop reference stays global::UI.Modules.ContextMenuBackdrop. I keep the global:: qualification instead of relying on usings, because the namespace here is File_App.UI.Styles.Common. A bare UI could bind to File_App.UI instead of the root UI. Sibling style files add a using UI.Modules and a ContextMenu alias for the same reason, and other rules in this batch get the same kind of type retarget. I should grep for any remaining UI.Modules.ContextMenu references. A test should confirm that a view inside a UI.ContextMenu inside a ContextMenuBackdrop matches these rules, that a ContextMenu not under a backdrop does not, and that Apply still sets the #333333 background.